The caliper rectangle type in FVIL.Caliper has an inequality operator but no matching equality operator, so callers cannot test two rectangles for equality with `==` in a consistent way. Add equality that compares the lengths and the center, so it agrees with inequality.

CFviCaliperRectangle defines op_Inequality taking two ValueType operands, but it has no op_Equality. Languages that need operators in pairs, or callers that expect `==` to mean value comparison, have no usable counterpart. I want an equality operator with the same ValueType signature and the same `[return: MarshalAs(UnmanagedType.U1)]` marking as the existing inequality, so the two sit side by side. It returns false unless both operands are CFviCaliperRectangle. Then it unboxes them and compares long1, short1, long2, short2 and center, using center's own `==`.

The body of op_Inequality is not visible to me here, so I still need to check that it uses the same fields and treats non-rectangle operands in a matching way. Otherwise `==` and `!=` could both be false for the same pair. Equals and GetHashCode probably deserve a look too, so they stay consistent. A test should cover these cases: identical rectangles compare equal, a change in any single length or in the center makes them unequal, and a non-rectangle operand yields false.